Posting a simple supplier goods receive note with no DocumentHeader makes the add validator throw a null reference exception instead of returning validation errors. Callers should get a clear validation failure saying the header is required. The detail line checks should still run as before.

SupplierGoodsReceiveNoteSimple_Add_Validator checks many DocumentHeader members directly, such as AcSupGoodsReceiveNoteMID, AcSupplierID and AcLocationID. The ExtraRemark length checks also use predicates like x.DocumentHeader.ExtraRemark2 != null. If the request has no header, evaluating any of these expressions dereferences null. The caller then gets a crash in place of a validation failure, and nothing states that the header is missing.

I'll add a NotNull rule on DocumentHeader and wrap all the existing header rules in When(x => x.DocumentHeader != null, ...). That way a missing header produces one clear error and none of the member checks run. I could add a null guard to every rule's own When clause instead, but that repeats the same condition on every header rule. It would also clash with the ExtraRemark rules, which already have their own When. The detail-line validation after the block stays outside it and is unchanged. A test should post a request with a null header and expect exactly one error on DocumentHeader and no exception. It should also check that a populated header still reports the same member errors as today.